The UI tests simulate having no network by setting the process-wide ALLERIX_OFFLINE environment variable while they run. That global state can leak into other tests and make them flaky. The suites should drop this environment-flag way of testing offline behaviour, and keep the coverage that doesn't depend on it.

OfflineCompletePaymentSendsNothing in PaymentTests sets ALLERIX_OFFLINE to "true" and taps btnPay. It then waits for the NoInternetConnectionText snackbar and asserts that no payment request went out and no dialog appeared. A finally block clears the variable. Environment variables are shared by the whole process, so any test running at the same time sees the flag and fails in ways that have nothing to do with its own code. There is no per-session way to go offline that I can see here, so I am deleting the test outright rather than rewriting it. Whether offline payment handling needs a new test later, and how, still needs a look.

SettingsTests needs the same cleanup. DeregisteringDeclinedOrOfflineSendsNothing becomes DeregisteringDeclinedSendsNothing and keeps only the cancel path. Its offline step goes away, so nothing remains to wait on. A short Thread.Sleep(300) before the assertions gives any stray request time to show up in State.Deregistrations.